Projecting a world-space point through the B-rep evaluator's Project gives wrong results when the surface has a non-identity placement. The returned surface point is in world coordinates, but the input is treated as local. Callers pass world points, so the input should be handled in world coordinates too.

Right now the Project implementation on IABrEvaluator builds a Point3D straight from dPnt and hands it to _surface.ProjectPoint, which works in the surface's local frame. The doc comment admits this: the input goes to the surface unchanged, while the projected point is mapped to world. That asymmetry means any surface placed by _toWorldFromLocal other than identity gets projected against the wrong point, so both st and dSurfPnt come out wrong. The fix is to apply _toWorldFromLocal.Inverse to the input before projecting and keep the existing mapping of the output back to world, then rewrite the comment to describe that round trip.

I'd rather transform here than ask every caller to pre-convert, since the output side already does its own mapping and callers probably hold world points. Computing the inverse on each call has a cost; caching it may be worth it later. The other evaluator methods probably need a look to check they use the same convention. A test should use a translated and rotated surface and check that projecting a world point lying on the surface returns that same point, with matching parameters.